When an equal-temperature band is added through the color view, the page receives an update for that band before it has any real limits set. The page then fills its boxes with zero limits. Adding a band should not overwrite the page's limit fields.

Today, AddEqualTemp calls Attach and then lib.AddEqualTemp(obj). The library probably raises its IrEqualTempUpdata event while adding, because Lib_IrEqualTempUpdata fires for the new band. That handler always forwards to onIrEqualTempUpdata and then calls InvalidateVisual. At that moment the band's limits are still 0, and the page copies them into its boxes. I plan to suppress only the forwarding, and only while an add is in progress. A private adding flag does this: it is set around lib.AddEqualTemp and cleared in a finally, so an exception cannot leave it stuck.

The handler will still invalidate the visual, so drawing stays as it is. I prefer this to filtering on zero limits, because a band could legitimately have limits of 0. Updates from UpataEqualTemp and other library reports still pass through. This assumes the event is raised synchronously inside lib.AddEqualTemp, which needs a check. A test should confirm that adding a band does not raise onIrEqualTempUpdata, that a later update still does, and that the flag is reset after a throwing add.